The Skeleton.Service.Data entity classes, such as UserPermission, RolePermission, User and Role, still point at the old Entity Framework types under System.Data.Objects.DataClasses. That means the project cannot build against Entity Framework 6, where those types now live under System.Data.Entity.Core.Objects.DataClasses. We want the data layer to move to EF6 so it stops relying on the EF types that ship inside the .NET Framework. The entity classes should compile and behave as they do now: the same keys, the same nullability, and the same property change notifications.

Today UserPermission derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "SkeletonModel" and Name "UserPermission". Each scalar property is marked with EdmScalarPropertyAttribute: Allow and Deny are non-key and non-nullable, while PermissionID and UserID are entity keys. The setters call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged. The two key setters do this only when the new value differs from the current one. Every reference to these EF types is fully qualified with global::, so no using directive sits between the code and the namespace.

The problem is that EF6 moved the ObjectContext-era types out of System.Data.Entity.dll in the framework and into the EntityFramework package, under System.Data.Entity.Core.Objects.DataClasses. The type names, members and attribute parameters stay the same; only the namespace changes. Once the project references EF6 instead of the framework assembly, every one of these fully qualified names fails to resolve. The fix is therefore a mechanical prefix change: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses on the class attribute, the base class, each EdmScalarPropertyAttribute and each SetValidValue call.

I could regenerate all of these classes from the EDMX with the EF6 EntityObject generator template instead. That would likely rewrite formatting and comments, though, and produce a much noisier change. I could also add a using directive and shorten the names, but that breaks the file's consistent global:: style and risks ambiguity with other System.Data types. Editing the qualified names in place keeps everything else byte-for-byte the same: property names, the EntityKeyProperty and IsNullable values, the DataContract and DataMember attributes, [Serializable], and the guard in the key setters. Only the namespace moves.

The edge cases are mostly about overload resolution. Here SetValidValue is called with bool and Guid. In User it is called with a string and a true flag for nullable strings. EF6 keeps those same overloads on StructuralObject, so each call should still bind to the equivalent method. ReportPropertyChanging and ReportPropertyChanged are inherited members called without qualification, so they follow the new base class automatically. I should also check whether any navigation or relationship code lower in these files uses other types from the old namespace, such as EdmRelationshipNavigationPropertyAttribute, EntityReference or EntityCollection. Those need the same prefix change.

The same change is needed in RolePermission, User, Role and whatever other entity files exist. The generated context probably needs its ObjectContext and ObjectSet references moved to System.Data.Entity.Core.Objects as well. Assembly-level EdmSchema and EdmRelationship attributes, if any, probably need the new namespace too. The project reference has to move to the EntityFramework package, and the metadata in config may need checking for the EF6 provider setup. I will search the whole solution for "System.Data.Objects" so none are left behind, since a stray one would mix EF5 and EF6 types and fail either at compile time or during metadata loading.

A test should load the model and round-trip a UserPermission: create it, set PermissionID, UserID, Allow and Deny, save it, then read it back by its composite key. It should also check that setting a key to its current value raises no change notification, while setting a new value raises both. Finally, it should check that the context's metadata workspace resolves the "SkeletonModel" entity types to these CLR classes under EF6.